When the regular-medicine option (rdoThuocThuong) is selected, the record dropdown offers the wrong examination records. It lists exams that have herbal line items rather than exams with regular medicine. Staff should see exams with regular items, plus the lab slips, so they can sell against the right prescription.

With rdoThuocThuong checked, the query unions two sources and sorts them newest first by Ngay. The first source is exam records from Clinic_HoSoKhamBenh, and the second is lab slips from Clinic_PhieuCanLamSang. The lab-slip half filters on PhieuCanLamSangID in Clinic_KhoanMucHoSoKhamBenh, which is the regular line-item table. The exam half, however, filters on HoSoKhamBenhID in Clinic_KhoanMucHoSoKhamBenhDongY, which is the herbal table. That looks like a copy from the herbal branch. The comment says the herbal list holds exam records only, so the regular list should draw both halves from the regular items. The result today is that exams with only regular items never appear, and exams with only herbal items show up under regular medicine.

The fix is to point the exam subquery at Clinic_KhoanMucHoSoKhamBenh so it matches the lab-slip half. The column layout the combo relies on stays unchanged: ID, HoSoKhamBenhID, PhieuCanLamSangID, Ma and Ngay. The herbal branch's query still needs a check to confirm it uses the DongY table. A test should cover an exam that has only regular items, which must now appear, and an exam that has only herbal items, which must not.